The drag-and-drop inventory item class reads noisily. Nearly every member access carries a redundant `this.` or `base.` prefix. The touch id is reset with the bare literal -2147483648. Locals have names like `uIDragDropContainer` and `component`. Conditional expressions are wrapped in double negations and extra parentheses. The sibling drag-drop classes (crafting slot items, crafting materials, crafting tools) are getting the same cleanup. I want this class brought into line with them, in idiomatic C#, so it is easier to read and review. The game must behave exactly as it does now.

The class is an NGUI drag-drop item for a material sitting in the player's inventory. Its lazy properties find the CraftingController, ShopGUI and CraftingGUI objects by name and cache them. Setup fills in the label and sprites for a material type. OnClick opens an info popup. OnDragDropRelease handles the drop itself. A drop on the TrashButton sells the material, advancing the tutorial at step 12, and destroys the item. A drop on a container other than ToolsContainer or ShopContainer reparents the item, with z zeroed. Anything else sends it back to mParent. A drop on a CraftingSlotBackgroundContainer tries AddMaterialToSlot and either destroys the item or moves it back. After that the grid and table are refreshed and OnDragDropEnd runs. None of this logic is broken. The problem is readability: every field and method access is prefixed with `this.` or `base.`, and a few expressions are more convoluted than they need to be.

I'll drop the redundant qualifiers throughout and give the two vague locals better names: `container` for the found drop container and `button` for the UIButton. I'll write int.MinValue instead of -2147483648. The reparent ternary `(!(x != null)) ? a : b` flips to the direct `(x != null) ? b : a` form. The container lookup becomes `surface != null ? FindInParents(...) : null`. The button sprite assignment loses its nested parentheses, because chained assignment is right-associative and needs none. `surface.gameObject.name` becomes `surface.name`, since surface is already a GameObject and its gameObject property is itself.

I need to make sure each rewrite is semantically identical. `!surface` and `surface != null` both go through Unity's overloaded object checks, so a destroyed GameObject is treated as null either way. `base.gameObject.GetComponent<UIButton>()` and a plain `GetComponent<UIButton>()` hit the same component on the same object. `base.StartCoroutine` and `base.gameObject` can lose their prefix because this class doesn't override those members. The one place `base.` has to stay is `base.OnDragDropStart()` inside the override of OnDragDropStart. Removing it there would make the method call itself forever. Calling OnDragDropEnd without `this.` still dispatches virtually, as before.

I'm not touching existing oddities here. After a trash sell the method still goes on to run the container logic on an object queued for destruction. That behaviour stays exactly as it is, and if it needs changing it should be a separate, deliberate change. The comments about the tutorial step, the refusing containers and the z reset stay where they are.

The sibling classes CraftingSlotItem, CraftingMaterialObject and CraftingToolObject are getting the same treatment at the same time. That keeps all four UIDragDropItem subclasses in one style: int.MinValue for the touch id, `surface.name` comparisons, and no redundant qualifiers. It also lets a reviewer compare their release handlers line against line. Other files that derive from UIDragDropItem probably deserve the same pass, but that still needs a look.

Since nothing should change behaviour, the checks should pin down the drop outcomes. Dropping on TrashButton sells and destroys the item, and advances the tutorial only at index 12. A drop on ToolsContainer or ShopContainer returns the item to its previous parent. A drop on an ordinary container reparents it to reparentTarget when that is set, or to the container otherwise, with local z set to 0. A drop on a crafting slot destroys the item when AddMaterialToSlot succeeds and moves it back when it fails. With cloneOnDrag set, the clone is simply destroyed. Setup must still assign the icon name to all three button sprites.